Saving a chest-pain patient wipes the history in its Operation_Log. Each save rebuilds the log from the creation entry plus the current edit, so earlier entries are lost. Saves should keep the stored log and add one entry for the current edit, so the full audit trail survives.

In the save paths, the patient's Operation_Log is rebuilt from scratch every time. The code formats a "创建了患者病案" line from CreationDate and Creator in Cur_PatientDT and adds one "更新了急救信息" or "修改了患者病案" line for the current user. Any earlier entries in the stored log are dropped, so only the creation and the latest edit survive. The fix is to start from Cur_PatientDT.Rows[0]["Operation_Log"] and add the new line to it. Regenerating the creation line and trying to merge it with the old text would risk duplicating it. If the stored log is null, ToString probably yields an empty string, so the result is just the new line; that case still needs a look.

This applies to every form that writes the log, so each has to change the same way. The tests should seed a distinct earlier log through UpdateNotNullColumns before opening the form. After saving, they should assert that the stored Operation_Log starts with that seeded text, which shows the history was kept.